Empty card slots in a tier with only one column end up misplaced or vanish when the metagame view scrolls. That tier has a zero position extremity, and the scroll-driven offset then turns into an infinite or NaN value. A single-column slot should get a well-defined, centred offset, so layouts with a single column behave like the others.

In Init, m_fPosExtremity is stored as Mathf.Abs(fPosExtremity). The comment already warns that OnScrollChanged divides by it. In the scroll handler, fRatio is computed as 0.5f * fPosX / fPosMax, where fPosX is m_vDefaultPos.x + fPosMax. When fPosMax is zero, which is the single-column case, this is x/0. That gives infinity for a nonzero default x and NaN when x is also zero. It feeds straight into anchoredPosition and corrupts the slot's position. Because the scroll handler reapplies the offset from the captured base, the bad value does not carry over into later updates.

I want to guard the division and return 0.5f when fPosMax is not positive. 0.5 is the natural answer because it is the midpoint of the [0, 1] mapping, which is where a lone column sits. Also, 1 - 0.5 is still 0.5, so the mirroring for a negative fPosScaleOffset stays consistent. Clamping in Init instead would alter the extremity itself and affect other uses, so I would rather fix it at the point of division. I will update the Init comment to describe the new behaviour. A test should pin down that a zero extremity gives a finite anchored offset equal to half of fExtOffset, whatever the sign of the scale offset.